Several shared UI components misbehave when calls overlap. If a screen is shown while its hide fade is still running, or hidden while its show fade runs, the next show or hide no longer works properly. A sprite animation set to play on awake can start its first entry twice. Playing a new animation over a looping one can leave the old list running alongside the new one. A cross-scene singleton can start returning null after a scene load. Each of these should behave predictably, and the tests should cover these cases so the bugs do not come back.

ScreenBase tracks its fades with `_hiding` and `_showing`. `Hide` sets `_hiding` when fading, but it never clears `_showing`. The show path activates the object and fades in, but it never clears `_hiding`. A fade that is interrupted by the opposite call therefore keeps running with its flag still set. It can later deactivate the screen, or fire a stale callback, after the newer call has already taken over. My fix is to have Hide clear `_showing` and Show clear `_hiding` as soon as each is called. The running fade then sees its flag gone and gives up, together with its callback. I am assuming the fade coroutines check those flags every frame; that still needs a look. The test should start from a shown screen, hide it, interrupt with a Show after 2 frames, interrupt again with a Hide after 2 more, and then let it settle. The screen should end inactive. A final Show should still reach an active screen with alpha 1.

SpriteAnimationController has two separate problems. The first is that `OnEnable` always calls `Play(Animations[nextIndex])`, and the existing comment admits that an animation started in Awake may be started a second time. With PlayOnAwake, the first entry then runs in two coroutines. I will have `Animating` move the state from `Wait` to `InProgress` right away, before its first yield. I will also have `OnEnable` play only when the state is still `Wait`. Resuming after a real disable keeps working, and the Awake-then-OnEnable pair no longer doubles the entry.

The second problem concerns replacing a loop. When `Play` arrives during a loop, the old coroutine is told to stop. As it exits, it still runs the chaining code, so it advances `nextIndex` and plays the next entry. The new animation does the same when it finishes, so the list runs beside the new animation instead of after it. A flag set when a loop is replaced will let the exiting loop skip the chain step. I will reset the flag right after that check so later runs chain normally. The newer animation then continues the list from the current index.

The sprite test needs a small rework to cover all three cases. A helper will build a fresh scene with a chosen PlayOnAwake setting and list of entries. Another will build entries at 10 FPS. The sampler will record the sprite before each frame runs, so the sprite visible when `Play` is called gets captured too. The cases are these: the plain chain a1, a2, b1, where a frame still lasts 5 engine frames; playing on awake, where each of four sprites appears exactly once and in order; and a looping a1/a2 interrupted after 12 frames by c1, which should show the looped sprite, then c1, then b1, with c1 lasting between 5 and 8 frames to allow for the loop's wind-down.

CrossSceneSingelton sets `applicationIsQuitting` in `OnDestroy`. Any destroyed instance, such as one torn down by a scene load, therefore makes `Instance` return null for the rest of the session. The flag is only meant to stop new objects being created during shutdown, so it belongs in `OnApplicationQuit`. The singleton test should assert that the existing `Found.Instance` is still the same object after `SceneManager.LoadScene(0)`.

Along the way I am also tightening `PickUpAnimation`, so that disabling it destroys every object still in flight and not just the last one. The Android toast helper will dispose its Java handles. The test changes here do not cover either of these.